The shared MS Project utilities library now uses new names for its duration-type and unit-label enums. The dependency lag converter, which turns a lag into text such as "2 d" or "3 ewk?", still uses the old names, so it no longer builds against that library. Please update the converter to match the library's current naming. It should pick the label style the library now intends as the standard one. The output must keep its existing shape: the number, the separator, an "e" for elapsed units, a trailing "?" for estimated units, and "%" for percentage lags.

The converter switches on the dependency's LagType, a PjFormatUnit value, and builds a string from three parts: a number, lagSeparator, and a unit label. Each label comes from calling DescriptionAttr() on a member of a per-unit label enum: Min, Hr, Day, Wk or Mon. Minutes are shown as the raw lagValue. Hours are lagValue / 60. Days, weeks and months go through MSPDurationUtilities.ConvertMinutesToPrjDuration with an MSPDurationType member (days, weeks or months) and the project. The elapsed cases pass an extra true argument. Elapsed units put an "e" before the label, estimated units add a trailing "?", and anything else falls through to the percentage branch.

The utilities library now names these members differently. The duration types are PascalCase (Days, Weeks, Months). Each label enum now offers a member called displayMiddle instead of a member named after the abbreviation. Because of that, every case in this switch refers to members that no longer exist. This is a compile break, not a behaviour change I am choosing to make.

I will rename every reference in place. All twenty cases get the same label member, which the library now treats as the standard middle-length form. Rather than keep per-unit names for some cases, I want one consistent form across them all. Probably displayMiddle yields the same kind of short label the old members did, but I still need to read the Description attributes in the library to confirm the text. Anything that compares this output to fixed strings depends on it.

I could fold the twenty near-identical cases into a table keyed by unit, with flags for elapsed and estimated. That would make a rename like this a one-line edit in future. I am not doing it now. The goal is to restore the build with no change in structure, and a rewrite would mix a mechanical fix with a behaviour risk. Other pieces of the format stay exactly as they are: the integer division for hours (90 minutes still shows as 1 hour), the true flag only on elapsed conversions, the "e" prefix, the "?" suffix, and the odd extra parentheses in the elapsed-days-estimated case.

The wider change makes the same kind of rename elsewhere. The critical path view model now uses CriticalPathIdentificationMethod and MSPIdentifier members under new names. The ribbon uses the renamed DirectionalPathDirection and task-pane types. A new driving-slack converter calls ConvertMinutesToPrjDuration with a PjFormatUnit rather than an MSPDurationType. I need to check which overloads the library now exposes, so that these calls still resolve to the intended one. I also need to search the solution for any remaining uses of the old label and duration-type member names.

A test should cover each PjFormatUnit case with a known lagValue and check the full string: number, separator, optional "e", label and optional "?". It should include an hours value that is not a whole number of hours, to fix the truncation. Most important, it should round-trip each formatted string through GetParsedLagType. The "e" and "?" markers are meant to mirror what that parser accepts, so if the new label text differs from what the parser expects, the round trip will fail and show the problem.